The chalk-drawing scene can hang. The touch counter increments on every hit, repeats included, so it can step past 104 between two frames. When that happens the completion sound, particles and scene load never fire and the player is stuck. The level should finish whenever the threshold is reached or passed.

Right now Update only runs the completion block when count is exactly 104 and stop is false. In the trigger handler, count++ runs for every collision with an object tagged "dotss". Repeat touches on the same dot also count, so the value measures touches, not distinct dots. If two hits arrive before the next Update, count goes from 103 to 105 and the equality test never matches again. The existing comment already admits that above 104 the scene never ends.

The smallest fix is to change the test to count >= 104. The stop flag already keeps the block to a single run, so the wider condition cannot restart the tween or the scene load on later frames. I'm not changing what gets counted, since counting distinct dots would alter how much drawing the level requires. Both comments need updating to match. A test should push count from 103 to 105 within one frame and check that the completion block runs exactly once.